The property grid manager for the settings control panel is hard to read because its names do not match what they hold. Inside the event handlers, a local named after the whole grid control actually holds the sender cast to `PropertyGridTableElement`. The clamping helper's parameter `currentValue` is a grid item, not a value. The settings attribute goes by the unclear `sustAttribute`. Please give these names that say what they are, so the clamping, validation and restore logic reads correctly. Behaviour, public surface and event wiring must stay exactly as they are.

The handlers `radPropertyGrid1_SelectedObjectChanged`, `radPropertyGrid1_EditorRequired` and `radPropertyGrid1_PropertyValueChanged` each begin by casting `sender` to `PropertyGridTableElement` and storing it in a local also called `radPropertyGrid1`. `CheckMaxMinValue` and `ValidatePropertGridItem` take a parameter with the same name. A reader expects that name to be a `RadPropertyGrid` control, but these methods handle the table element. They read its `Tag`, `SelectedObject` and `SelectedGridItem`, and they detach and reattach `PropertyValueChanged` and `PropertyValueChanging` on it. This mismatch is where the code is hardest to follow, because the restore and clamp paths juggle handlers on an object whose name suggests a different one.

I'll rename that local and parameter to `table` in every spot. In `CheckMaxMinValue`, the second parameter `currentValue` becomes `item`. It is a `PropertyGridItem`, and the method reads and writes `item.Value`, so `currentValue.Value` read like a value holding a value. In `SetMaxAndMinValues`, `sustAttribute` becomes `settingAttribute`, matching its type `NSettingAttribute`. The name was unclear, and the new one makes the override rule readable: the setting's limits win only when MinValue differs from MaxValue and MaxValue is not zero.

I'm not renaming the handler methods themselves, even though the `radPropertyGrid1_` prefix is the same misleading name. Those methods are subscribed by method-group reference, including the `-=` and `+=` pairs inside this file. Renaming them probably means touching wherever they are first attached, which I still need to check, and it would widen a pure readability change. I'm also keeping `pi` in `PropertyValueChanged` and `ValidatePropertGridItem`, and the misspelt `ValidatePropertGridItem` name. The `pi` name is short but not wrong, and fixing the method's spelling belongs with the handler rename if anyone does it. The sibling cleanups in the other files follow the same line. `tp` becomes `valueType` in the mail editor, `propertyDescriptorCollection` becomes `propertyDescriptor` for a single descriptor, and `methodName` becomes `className` where the value is a class name passed to `GetType`.

On edge cases, renaming a local can change binding if the new name collides with a field or property. I should check that the class has no member called `table` that these methods use. I should also check whether a field called `radPropertyGrid1` exists that the old locals were shadowing. If one does, some unqualified use elsewhere in the method could silently switch targets once the local is gone. The handler references such as `radPropertyGrid1_PropertyValueChanged` are method names, not uses of the local, so they bind the same as before. The cast from `sender` and the early `NotAssigned` returns are unchanged.

Nothing else needs to change. No signatures outside these private static methods move, and both callers of `CheckMaxMinValue` and `ValidatePropertGridItem` are in `radPropertyGrid1_PropertyValueChanged`. The comments already describe the behaviour in neutral terms, so they stay as they are.

Tests should pin down that behaviour is identical. Clamping should set an out-of-range value to the limit, and when both checks fire the maximum wins because it is checked last. A value set through `NSettingAttribute` limits should override separate min/max attributes, while 0 and 0 means no limit. A failed scripted validation should restore `OldObject` from the tag. After either clamp or restore, each handler should be attached exactly once, so one further edit triggers one round of checks rather than none or two.